When trace-back data is read from the inverter, the graph's trigger mark does not reliably sit on the trigger of the bank that was read. It should land on that trigger, which is the last point of the slow-side 21-point pre-trigger. Reloading a recorded trace should also bring back the inverter model name along with the data. Operators rely on both the trigger position and the model to interpret recorded waveforms correctly.

In the trace-back read path, after `doc.RelocateWaveData()` the code calls `adaptor.SetDataReference(doc.Access)` and then moves cursor A. It never sets the trigger point for trace-back data, so `TrgPntX` keeps whatever an earlier trace left behind. The existing test only checks `TrgPntX > 0`, and a stale value passes that. I plan to call `adaptor.SetTraceBackTrgPoint(doc.Access)` right after the data reference is set, so the mark comes from the bank that was actually read. In that routine, the search sets `point` and then resets it to -1 whenever `point >= access.Data.Count`. I intend to drop that reset and assign the found point straight to `graph.TrgPntX`. I still need to check how the search handles a trigger that sits at or past the end of the data, and how the graph draws such a value, rather than assume the reset was never needed.

For tests, I'll tighten the trace-back case to an exact 20, the last of the 21 low-speed pre-trigger points, so a stale or off-by-one value fails. In the historical-trace test, I'll first click `button_ReLoad`, wait for the trace to stop with data present, and assert that `rtm.m_stRtmWaveInf.INVModel` is "SIM-VG". That pins down that reload carries the model name. Whether the reload path needs its own fix to fill `INVModel` probably depends on code in other files, which I still need to check.